Decoding an SDMF (single data message format) caller-ID burst should return only the caller's number. Today the decoded string runs past the number and picks up trailing bytes. The result should be just the digits, for example "2125550199" for a ten-digit number.

In this layout, the byte counted as 0x02 is stored in `_ch.NumLength`. Bytes 0x03 through 0x0a are the date and time, and the number starts at byte 11. The default branch prints while `FSK_DataCntr` is above 0x0a and below `0x0a + NumLength - 1`. That bound assumes `NumLength` counts the number's digits plus two. It doesn't: the length byte counts the 8 date bytes plus the number. So for a 10-digit number the length is 18, and the old bound keeps printing up to byte 26. That is well past the last digit, at byte 20, and it probably pulls in the checksum and whatever follows it.

The number occupies bytes 11 through `2 + NumLength`, so the upper bound should be `0x03 + NumLength`. I'm fixing the bound and keeping the raw length byte in `NumLength`, not subtracting 8 when it's stored. That way the stored value still matches the wire meaning. I'm also correcting the comment so its example (length 18 prints bytes 11 through 20) agrees with the arithmetic. If the length is 8 or less, the range is empty and nothing prints, which is reasonable.

A test should decode an SDMF burst carrying "2125550199" and assert the result is exactly that string, with no trailing characters.